The crank pin type is now named in one shared enumeration across the pitch mechanism calculations. The pin is described by where it is fixed: in the cross head or in the crank disk. This calculation class still checks for a "cantilever fixed in blade" pin type. That no longer matches the shared naming, so the class is out of step with the other models and probably fails to build. It should use the shared crank pin types and keep the same physics. The pin type that divides by cos(phi) and takes a worst-case angle of zero must still get exactly that treatment.

This class branches on `Model.TypeOfCrankPin` in five places: `PhiWorst`, `FcrpHcDyn`, `Ffr11`, `CrankPinForce`, and the `Fcrpice` expression next to `SigmaACrPinIce`. Every branch tests for `TypeOfCrankPinEnum.CantileverFixedInBlade`. When it matches, `PhiWorst` is set to 0 and the forces are the torque divided by radius times cos(phi). `Fcrpice` becomes `FsIce` over the blade count, with no cosine. Every other pin type picks `PhiMech` or `PhiMcr` from the relief-valve flag, converts it to degrees, and applies the cosine the other way round.

The related models now compare against `TypeOfCrankPinEnum.FixedInCrankDisk` and `FixedInCrossHead`. Older names such as `Solid`, `Hollow`, `RollingBearings` and `FixedOnCrankPin` each map onto one of these two. This class is the odd one out, so I need to choose which new member the cantilever branch maps to. The solver settles it. In `FcrpMCR` and `Fcrpice` there, `FixedInCrankDisk` multiplies by cos(phi) and every other type divides by it. In the servo pressure code, the old `Hollow` type became `FixedInCrossHead`. The cantilever branch here divides by cos(phi), so it must be `FixedInCrossHead`. If I mapped it to `FixedInCrankDisk`, every pin force in this class would flip its cosine, and the results would stop agreeing with the solver.

I could keep the old member as an alias on the enumeration, or translate it inside this class. Either would keep two vocabularies alive for the same thing, and the other models have already moved away from that. The cleaner fix is to swap the comparison value in all five places and leave the formulas alone. I have to catch every occurrence, including the ternary that spans several lines in `Fcrpice`. If one is missed, that comparison still names the old member and the build still fails. The comments still speak of a "cantilever" pin and "non-cantilever types". That wording deserves a later look, but it does not affect the results. Other files using the old member name will also need checking.

The tests should fix the behaviour for each pin type, not the enum name. For `FixedInCrossHead`, `PhiWorst` should be 0 whatever the relief-valve flag says. `Ffr11` should equal `Qfr11 / (Rcrp·cos PhiMcr)·1000`, and `Fcrpice` should equal `FsIce / NumberOfBlades`. For `FixedInCrankDisk`, `PhiWorst` should follow `IsReliefValveForExternalLoad` and give `PhiMech` or `PhiMcr` in degrees. `Fcrpice` should then also be divided by cos(`PhiIceDyn`). A test that compares `fcrpMCR` from the solver with this class's force for the same pin type would catch any future mismatch in the cosine direction.